Two player-facing behaviours have no regression tests. First, the formation (line-up) screen opened for a club war asks on close whether to confirm the club line-up, but when the same screen is opened again normally from the main city, its close button should simply close it, with no leftover club prompt. Second, the harem batch-use panel for a companion's gifts should never request more than its maximum of 50, even when more gifts are in the bag. Both need tests so these regressions are caught.

Both behaviours rest on state that outlives a single opening. FormationPanel is reused: opened with extra arguments (here 1 and true, which probably select the club-war mode), it routes close through the club confirmation, and the cancel path goes through OnClubWarConfirmCancelBtnClicked. If that mode flag is not reset when the panel is opened again without arguments, OnCloseBtnClicked would still raise the club prompt and the panel would stay up. HaremBatchUsePanel's plus-ten button raises a count that should be bounded by the panel maximum of 50, and that count is what goes into the CG_Harem_Award request alongside the hero id.

I am only adding tests to the existing class, following its pattern: ServerReplies.Start, seeding data centres, Open<T> to show a panel, and PlayerLoop.RunFrame to let it settle. For the line-up test I set the role level to 10 and seed a PlayerExpTemplateVO for that level so the panel can open, open it in club-war mode, cancel the club confirmation, reopen it plainly, press close, run a frame, and assert isUIActive is false. The finally block closes the panel through UIPanelManagerLocal so a failure does not leak an open panel into later tests.

For the batch-use test the edge case matters: the bag holds 55 gifts, more than the maximum, so the cap rather than the bag count is what bounds the value. Six presses of plus-ten would overshoot 50 without a clamp. After OnConfirmClick I read the CG_Harem_Award body and check that the first int is the hero id 101 and the second is 50, pinning both the field order and the cap on the wire.